The remove-ads purchase flag is stored and read under a hard-coded "RemoveAds" string in this ads utility class. Other code probably needs the same key too. A typo or rename in one place would silently lose the purchase state. Make the key come from one shared definition.

Today `removeAds()` writes 1 to PlayerPrefs under the literal "RemoveAds", and `areAdsRemoved()` reads the same literal with a default of 0. It works only because both literals match. Any other place that checks or grants ad removal, such as purchase restore or UI, has to repeat the exact string, and nothing catches a mismatch. I am moving the key to a shared `MyPlayerPrefs` holder with a `removeAds` member and referencing it from both methods. I am not adding a private constant in this class, because the point is that every caller uses one definition.

The stored value has to stay "RemoveAds". Otherwise players who already bought ad removal would read 0 and see ads again. Other files that use the literal still need a look and should switch over as well. A test should check that calling `removeAds()` makes `PlayerPrefs.GetInt` on "RemoveAds" return 1, so existing saves still read correctly.